Three assertions in the chart save/load tests check that a collection holds exactly one item by comparing its Count to 1. xUnit's analyzer flags this pattern and prefers the dedicated single-element assertion. The assertions should use that form instead, which clears the warnings and gives a clearer failure message when the count is wrong.

In SaveLoadTests, three checks use Assert.Equal(1, x.Count): one on c.ChartLabels.LabelsCollection after loading a chart from a string, and two on SeriesList after LoadDataFromFile, one where the load succeeds and one where it throws InvalidOperationException and the series list must stay as it was. xUnit's analyzer warns on this form, and on failure it reports only the two numbers, not the collection's contents. Assert.Single reads better, states the intent directly and reports more on failure.

Assert.Single needs an IEnumerable. LabelsCollection and SeriesList are probably enumerable since they expose Count and an indexer, but I should confirm both implement IEnumerable so the calls compile. I won't use the Single overload that returns the item, because the next lines already index [0] and I don't want to restructure them. The tests should behave exactly as before: they still require one label or series, then check its colour or label.